When a coaching session has no small-goal records, building the small-goal context array fails with an index error. An empty set of records should give an empty context array, so sessions that have no small goals yet can still load.

Right now, after building coachingSessionSmallGoalContext from the records, the code takes total as its Length and sets isLastInSequence on element total - 1. With no records, total is zero and that index throws before the check that goal IDs run 1, 2, 3 with no gaps. An empty record list is probably a normal state, for example a freshly created session, not corrupt data, so it should not fail there. I could return early at the top when there are no records. But guarding only the flag assignment on total > 0 is the smaller change, and it lets the sequence check and the loops run over nothing, which should give an empty result.

I still need to confirm that the later loops, which use smallGoalId - 1 as an array index, do nothing on an empty array. Tests should cover three cases. Zero records should give an empty context array with no exception. One record should have isLastInSequence set. Gapped IDs such as 1, 2, 4 should still be rejected.